When the EWS destination turns address collections into mail addresses, it does so in a static helper that cannot reach the destination's own services. Addresses it cannot interpret are quietly dropped, with no report and no resolution against the host server. Address handling should be able to use the destination's state.

Today GetEmails keeps the collections that contain an "Email" key, maps each through GetEmail, and drops the nulls. Both methods are private static, so GetEmail sees only the AlternativeCollection it is given. It cannot log through the destination, or consult anything else the instance holds, when it fails to interpret an address. The message bus is gaining a way to resolve addresses to host server identities and better logging. Probably GetEmail will want per-destination context for that, such as a logger or configuration.

The smallest step is to make both methods instance methods and keep their signatures and behaviour. The Select(GetEmail) method group then binds to the instance, and callers inside the class need no change. Any static caller would break, so I still need to check that none exists. The null check at the top of GetEmail stays. A test should pin down that valid addresses still come through and that collections without Email, or with an unusable one, are still left out.